The TCP client class still refers to the old SDK binding by its event, option and connection-status names, so it no longer builds against the new managed wrapper of the native SDK. It needs to move over without changing behaviour. Switching servers should still happen only once the SDK reports that its own reconnect attempts are used up. Heartbeat and reconnect settings should still reach the SDK from the config, and the client should count as available only while the connection is up. Otherwise the service cannot run on the new binding at all.

Right now the client is written against the old binding's enum members. The SDK event handler compares eventId with CLIENT_EVENTID_RECONNECT_FAil and, on a match, calls OnCurrentReConnectOutLimit. The setup code passes CLIENT_OPTION_HEART_BEAT and CLIENT_OPTION_RECONNECT_COUNT to X2mbSdkSetOption, alongside CLIENT_OPTION_RECONNECT_INTVAL. IsAvailable checks X2mbSdkGetConnectionStatus against CONNECTION_STATUS_NORMAL. The new wrapper spells these members differently, so none of those references resolve. The cause is simply the rename of the enum members. The client's logic is fine.

The fix is a one-for-one mapping: X2_EVENT_RECONNECT_OUT_OF_LIMIT for the reconnect-exhausted event, CLIENT_OPTION_HEART_BEAT_INTVAL for the heartbeat, CLIENT_OPTION_RECONNECT_MAX_COUNT for the reconnect count, and CONN_STATUS_ESTABLISHED for the connected state. CLIENT_OPTION_RECONNECT_INTVAL keeps its name. I could add a local alias layer that maps old names to new ones, but that only hides the rename and leaves two vocabularies to maintain. Using the wrapper's names directly keeps the client honest about what it calls. The doc comment on X2OnDisConnect, which names the event that drives switching, must follow the new event name, or it will point readers at something that no longer exists. The log labels passed to HandleClientToErrorInfo are plain strings. I leave them as they are so existing log searches keep matching, even though they now differ from the enum names.

The semantics must not drift. The heartbeat value is still HeartbeatWaitTime / 1000 with integer division, so 1500 still becomes "1". The reconnect count and interval are still sent as lowercase strings of the config values. The switching rule stays: only the out-of-limit event triggers OnCurrentReConnectOutLimit, and a plain disconnect only notifies listeners. I still need to check that the new event and status members mean the same as the old ones. In particular, "established" has to be the only state that should count as available, and the out-of-limit event has to fire exactly when the SDK gives up rather than on each failed attempt. The other file that imported the old namespace needs that import dropped as well.

A test should check four things. The out-of-limit event calls OnCurrentReConnectOutLimit, and no other event does. IsAvailable is true only for the established status and false when the client is null. The heartbeat option receives the config value divided by 1000. The reconnect count and interval options receive their config values unchanged.